Importing a torrador session whose description file cannot be read, because it is corrupt or holds a type the binder rejects, leaves that file held open. It then stays locked and cannot be deleted, replaced or read again until the app restarts. A failed read should release the file like a successful one.

Right now the handler opens the description file with System.IO.File.Open, hands the stream to a BinaryFormatter that uses FinalSessionBinder, and calls Close only after Deserialize returns. If Deserialize throws, Close never runs. That happens with a truncated file, a file that is not a session, or a type the binder turns away. The stream stays open until the garbage collector finalizes it, and on platforms that lock open files it blocks cleanup and retries. I will wrap the stream in a using block so it is disposed on every path. Adding a finally block would also work, but using is shorter and matches how the session maker is handling the same read. Because fileData is needed after the stream is closed, to build the key, I have to declare it before the using block. Whatever catches the exception further up probably stays as it is, but that still needs a look.

A test should feed the handler a description that fails to deserialize, let the error come through, and then check that the same path can be deleted or opened again straight away. It should also check that a valid file still decrypts as before.